Bot heroes switch on their AI the moment they spawn, although they are only meant to start acting when they set off for the war point about 5 seconds later. During that delay a bot can already react to nearby units. Bots should stay fully idle until they actually start marching.

Right now `OnEnemy`, which the server calls from `heroControl.Start` for "DireBot" and "RadiantBot", does two things at once. It sets `enemy = true` and it adds the radius-10 trigger sphere. The march itself happens later in `gogo`, which calls `goTo(war.transform)`. The comment also says the AI does nothing until `enemy` is set. So setting the flag early means the trigger callbacks are live for the whole delay, and the bot can pick fights while it should still be waiting.

I'll move the assignment into `gogo`, so the flag and the first movement order start together, and I'll update the class summary to match. I'm keeping the sphere creation in `OnEnemy`. With the flag now set later, the callbacks should stay inert during the delay if they check `enemy`, and I still need to confirm that they do. One edge case: units that are already inside the trigger when `enemy` flips may only be noticed if there is stay-style handling. I also need to check whether anything else calls `gogo` or reads `enemy`, such as respawn logic.

A test should confirm three things: a spawned bot has `enemy` false for the first 5 s, it ignores units in range during that time, and afterwards `enemy` is true and it heads to the war point.